The sign-in test class names its tests and documents itself with opaque codes: J1, J2, J3, J21 and J22 for the jobs, and S2 and S3 for the dashboard checks. Anyone reading a failing test name, or the class summary, has to know some outside numbering to learn what is covered. The names and the summary should say in plain words what each test exercises: login, sign-up, forgotten and changed password, logout, and the dashboard's trial and password checks. This matters because test names are what people see in runner output. The same clean-up is happening in the other test classes.

SignInTests currently prefixes every test method with a code. PasswordLogin, GoogleSignIn, Office365SignInChoosesAmongClients and the remember-me test all carry J1_. The email and Google sign-up tests carry J2_. The forgotten-password reset carries J3_, ChangePassword carries J21_ and Logout carries J22_. The two dashboard tests carry S2_ and S3_. The class summary repeats the same codes, listing jobs J1-J3, J21 and J22 and checks S2 and S3. The text after each prefix already describes the behaviour well, so the codes add nothing that a reader can use without a separate key.

The need is readability. When a test fails, the runner shows its method name. A name like J21_ChangePassword makes the reader wonder what J21 refers to. The summary has the same problem: it lists codes where it should describe coverage. The other test classes are being cleaned up in the same way. ReportTests, FileTests and UsersRolesTests are having codes such as J18, J14 and J23 taken out of their summaries. So the goal is one convention across the suite: describe behaviour in words and drop the numbering.

The fix is to strip the prefix from each method and keep the descriptive remainder unchanged, since those remainders already read as sentences. I considered replacing each code with a category word, such as Login_ or Dashboard_. The class already groups these tests, though, and a category word would just be a new kind of code to learn. In UsersRolesTests the bare UsersJob and RolesJob are becoming sentence-like names, which confirms that the intent is descriptive names rather than new tags. For the summary, I spell out the jobs in words: login, sign-up, forgotten and changed password, logout. The dashboard's trial and password checks stay described as such, just without S2 and S3.

I need to check for collisions. Dropping the prefixes must not leave two methods in the class with the same name. The remainders are all distinct, so that holds. Logout becomes a method name on its own, and it should not clash with anything inherited from Job. I will confirm that Job has no member called Logout, or anything else that matches the new names.

Other places may also refer to these names, such as a filter in a build script, CI configuration, documentation or a list of skipped tests that uses something like J1_ or S2. They probably exist only in the test names, but I will search the project for the old identifiers and the bare codes before renaming. Any filter still keyed on a prefix would quietly stop matching. The Login helper, Start, Do and the test bodies stay exactly as they are.

No new test is needed, because behaviour does not change. The check is that the suite still discovers and runs the same number of tests in SignInTests and that each one still passes. Comparing the runner's list of discovered tests before and after should show the same tests under the new names, with none missing.